The rotation and intersection test screen draws its outlines with a colour variable named `colorThing`. The name says nothing about its role. The same variable colours the rotated rectangle's white outline and then the static square's outline, which turns blue on overlap, so a reader has to trace it to see what it controls. Please rename it to say what it is, keeping the drawing exactly as it is now. This is part of a wider tidy-up of vague local names and needless temporaries across the framework.

In this draw routine, a local `Color colorThing` starts as `Color.White`. It feeds the four `DrawLine` calls that outline `rotateTest`, whose corners come from `UpperLeftCorner`, `UpperRightCorner`, `LowerLeftCorner` and `LowerRightCorner`. When `rect2.Intersects(rotateTest)` is true, the variable becomes `Color.Blue` and `rect2` is filled red. The variable is then reused for the four lines around `rect2`. Its only job is to hold the outline colour, so I am renaming it `outlineColor`. The existing comment already speaks of "its outline turns blue", and the new name matches that wording.

Another option would be to split it into two variables, one for each rectangle's outline. I am not doing that, because the reuse is the point: the same value carries the white default into the blue-on-overlap case. Splitting it would add a variable without making the code clearer. The change is only a rename. Every use sits inside this method, so the eight `DrawLine` calls, the declaration and the assignment inside the `if` are all that need touching. The filled rectangle calls keep their literal `Color.White` and `Color.Red`, and the `testrotation` string draw stays as it is.

There are no new edge cases, since no logic changes. The call order, the colours, the 2f line thickness and the behaviour of the condition all stay the same. If this screen had a visual or golden-image check, it should show identical output: a white outline on the rotated rectangle, and a blue outline with a red fill on `rect2` only while they overlap. The sibling renames elsewhere, such as `source` becoming `destination` in the tile draw, are the same kind of tidy-up. They are handled in their own files.